The test helper that points the program's connection globals at the test database does not set the data layer's shared connection string. Today one test fixture builds that string itself, with the catalog, user and password written out in full, and other tests cannot reuse it. Tests also have no simple way to insert or clear their own rows. The string should follow the configured database, including a DB_PORT override, so every test gets it and none needs its own copy.

Right now BaseDatos.Usar reads the test's telvolor.ini through Rutinas.u_Parametros_Ini and fills GlobalesVariables. If DB_PORT is set and the server has no comma yet, it appends the port. It never touches DBCCapaDatos.pStrConString. Some data-layer classes read that string before any BOCLogica call has set it, so a fixture that skips it gets a broken or empty connection. One fixture patches this by building the string after Usar, with DBSOFTC and a literal user and password. That copy ignores the ini's database and credentials.

I'll build pStrConString at the end of Usar, after the port is appended, from _bd_servidor, _bd_database, _bd_user and _bd_pwd, with TrustServerCertificate=True. That way it always matches the globals. The fixture's hardcoded line and its now-unused using then go away. I'm also adding a small Sql method on the same string that opens a connection and runs a non-query, so tests can seed or clear their own rows. A test should check that after Usar the string names the ini's server (with DB_PORT when set) and its catalog.